Exporting a plan to MS Project XML quietly changes the open plan: afterwards its daily working hours are 8, whatever they were before. A plan set to a 7.5-hour day comes back from an export with 8, and every later calculation that uses that value is off. I want the export to leave the plan's working day untouched. The file itself should still be written on an 8-hour day, as it is today. The export test should also cover a task with two predecessors and check that each one gets its own link in the file.

Right now the exporter sets a local `dailyWorkingHours` of 8 and then assigns it back to `project.DailyWorkinghours`. The comment even says the caller sees the change after the method returns. The Duration conversion then reads `project.DailyWorkinghours`, not the local. So the only reason that assignment is there is to feed the conversion, and the caller's state gets overwritten as a side effect.

The fix is to stop writing to the project and have the Duration conversion use the local value. The RemainingDuration conversion is described as using the same scaling. It probably reads the project field too, so it needs the same switch, and I'll check any other place in the exporter that reads `project.DailyWorkinghours`.

I could save the old value and put it back after the export. That still mutates the plan while the export runs, and an exception partway through would leave it changed. I could also export with the plan's own day length. That would change the durations in the file, though, and the goal is only to keep the plan intact while keeping the 8-hour output. Updating the comment matters too, since it currently documents the side effect.

In the test I'll give the project a `DailyWorkinghours` of 7.5M. The existing check that a 2880-minute task becomes PT16H0M0S then shows the export still uses 8 even when the plan says otherwise. After the export I'll assert the value is still 7.5M. I'll also give task 3 two incoming links, from tasks 1 and 2, and assert that its PredecessorLink elements carry the UIDs 1 and 2 in that order. Task 2 still has no PredecessorLink, and the assignment checks stay as they are.